The protected field that holds the enable signal level is named `_enabl`. That name is truncated and easy to misread as a plain "enabled" flag. What it actually stores is the level of the enable control bit that switches the control on. It backs the public `EnaLevel` property. Give it a name that matches that property, so the enable logic is clearer to anyone reading or extending these channel controls.

Right now `_enabl` (default true) is the level the control compares against the bit read by `form.Interface.GetBit(_addrc)` in `ShowControl`. If the bit equals it, `Enabled` becomes true, otherwise false. The same field is written to slot 31 of the serialized object array, read back from that slot inside a try block in `DeserializeObject`, and exposed through the `EnaLevel` property. Its name hides that it is a level rather than a state. I want to rename it `_enalevel` so it lines up with `EnaLevel`. The obvious alternative is to drop the field and use an auto-property, but other code reads the protected field directly, so the field stays. A derived class elsewhere has its own `ShowControl` that compares `EN == _enabl`. Because the field is protected, that class's use of it has to be renamed in the same step or the build breaks. I should also search the rest of the project for any other use of `_enabl`.

Nothing changes in behaviour. The default stays true, the serialization index stays 31, and the public property name is unchanged, so saved arrays and designer bindings keep working. A test should confirm two things. A round trip through `SerializeObject` and `DeserializeObject` keeps `EnaLevel` for both true and false. `Enabled` follows whether the interface bit equals that level.